The C# interop classes expose native getters and setters as Java-style methods such as get_keyed_crypto_key_ids(). C# callers expect properties instead. Accessors across the bindings should become idiomatic properties, read-only where there is no setter, so the API feels natural in C#.

LogReaderContext currently offers get_keyed_crypto_key_ids(). The method calls LogReaderContext_get_keyed_crypto_key_ids, wraps the pointer it gets back in a CryptoKeyIdVect_t that owns the memory, and checks SWIGPendingException. There is no matching setter, so the natural C# shape is a get-only property, keyed_crypto_key_ids. I keep the body exactly as it is: same native call, same ownership flag of true, same pending-exception rethrow. The documented behaviour, where every read returns a new wrapper that owns its own native vector, therefore stays true. That needs care with a property. Callers may read it repeatedly and assume it is cheap or that they get the same object back. The comment already warns about this, so I leave it in place.

The same conversion runs across the sibling classes: trust_level, attribute_name, user_msgtypes, and LogProperties.property. Any callers of the old method name probably need updating, which still needs a look. A test should check that two reads return distinct wrappers and that each one can be disposed independently.